When a team line in a team CSV import is rejected, for example because its 所属コード is not registered for the meet, the team still loses all of its existing members. The refusal notice is reported and the row is skipped, but the membership rows are already gone. A refused line should leave the team's stored membership exactly as it was.

In the team branch of the CSV reader, the first step for each row is a call to SQL_DEL0205 with the row's チームNO and the meet number. That call deletes the team's membership rows. Only after it does the code check 所属コード, the events and the rest. When one of those checks fails, it reports a notice and continues to the next row, but the delete has already run. So any refused line wipes the team. My fix is to move the delete to the point where the row has passed every check, just before definitions.AddTeamDefinition, so that the later writes re-insert the members from accepted rows. I could instead undo the delete on refusal or wrap it in a transaction, but deferring it is simpler and keeps the per-team write flow as it is. The int.Parse on チームNO still throws on a non-numeric or empty value and still ends the import; its position changes, so a row with a bad チームNO is now skipped by the earlier checks before the parse runs, if any of them fail.

The test imports one line for team 201 whose affiliation 9 is missing from the source meet. It asserts the exact 2行目 所属コード notice and then checks that TBL_TEAM for meet 9801 still holds 201|1|101 and 201|2|102.